The parameter picker and the class/constituent logic in this form still refer to the tracer and suspended-sediment parameters by their old identifiers. Elsewhere the parameter set now names them by the model's constituent codes. This form needs to follow that naming so it keeps building and keeps mapping "Tracer" and "Total Suspended Sediments" to the right parameters.

In this form, the parameter combobox adds a "Tracer" entry when TracerModule is enabled and a "Total Suspended Sediments" entry when IsSedimentOn is true. They are bound to Parameters.Tracer and Parameters.Sediment. Two switches key off those values. The class switch fills cbxClass from TracerModule.Classes for the tracer. A later switch groups salinity, temperature, tracer, sediment, COH, NCO and TOX together. The Parameters type is moving to constituent-code names such as COH, NCO and TOX, which this file already uses. So the tracer becomes TRC and total suspended sediment becomes SEDBEDO, and these references need updating or the form will not compile.

I'm only swapping identifiers, with no mapping shim, because the rest of the code already uses the code-style names. Mapping SEDBEDO to "Total Suspended Sediments" looks odd. I need to confirm in the enum that this is the intended member, and that SEDBEDO does not collide with the cohesive or bed entries added just below. Other references to the old names probably exist elsewhere in the project and need a search. A test should check that each combobox label still resolves to the expected parameter and that the tracer still fills cbxClass.